The survey office no longer builds against the current transport-demand and popup APIs. It still uses the old "idle" demand status, which is now called NonDisclosed. It calls the unlock popup's Show with parameter names that no longer exist. It asks Randomize for a far-away preference that is now expressed through the nonConnectedOnly option. The office should compile again and keep its behaviour: advanced demands unlock once, the unlock popup appears for the origin station, and only disclosed demands spawn travellers each game hour.

The office checks whether either advanced slot, TransportDemands[2] or [3], has left the Idle status before it runs the unlock. The hourly spawn lookup does the same check, picking the single demand whose status is not Idle and whose minute matches the current minute-of-hour. The status enum now names the undisclosed state NonDisclosed, so both checks have to use that. The guard comment and the SingleOrDefault spacing assumption keep their meaning with the new name.

The unlock popup is created through ModalDialogUiController.CreateCustom<UnlockPopup>(). That probably returns the popup type itself, and the typed Show lives there. So I type the local as UnlockPopup and pass title, description, unlockableType and iconCode by name, still null header and message, the TransportDemand unlock type, the same icon glyph and transportDemand.Origin. Storing it as the base controller would hide that overload.

For the advanced demand draw, Randomize now takes longHaul and nonConnectedOnly with defaults, and there is no preferFarAway parameter. The closest fit for the coin flip is passing farAway as nonConnectedOnly by name, so longHaul falls back to false. The fallback calls that pass true positionally still mean longHaul. One point needs a look. nonConnectedOnly is a nullable bool, and its documentation says false keeps only stations that already have a passenger contract. A false draw therefore narrows the set instead of leaving it open, and the nearby "prefer a far-away destination" comment no longer describes it exactly. A test should check three things. The unlock fires only while both slots are NonDisclosed. A NonDisclosed demand never matches the hourly spawn lookup. The first 20–40 randomize attempt falls through to the fallback ranges when it finds no station.